In the game result dialog, a player who finishes with negative cash is listed below the empty seat slots instead of directly after the other players. Example: with three results {50, 200, -30}, the losing third player lands in the last position. Every real result should come first, ordered by cash from highest to lowest, and the unused slots should follow.

Right now the dialog fills a fixed six-element cash array from m_results and leaves the unused slots at 0. temporders holds the result indices next to it. A descending bubble sort then runs over all six slots, so any negative cash sorts below the zeros of the empty seats. With cash {50, 200, -30} the order comes out as {1, 0, 3, 4, 5, 2}, and the -30 row lands after three empty rows.

I'll bound both loops by m_results.count(), so only the filled prefix is sorted and the empty slots keep their indices after it. The same example then gives {1, 0, 2, 3, 4, 5}. Other ways to fix it, such as filling the empty slots with int.MinValue, also work but keep sorting six slots for no reason. Limiting the sort to the filled part states the intent more directly.

The edge cases are zero or one result: the outer loop runs no pass and nothing moves. The strict < still keeps ties in their original order. The comments need updating to describe the filled-slot sort and the new example.

A test should pin down that, for two players, the winner's row comes before the loser's negative row. The Durak test that compares won() against the positive and then the negative amount probably does that.